The multi-bar chart generator only accepts whole-number values in the vertical-axis columns. If a DataTable holds decimal values, such as prices or percentages, the row fails to parse and is skipped, so the chart comes out incomplete or empty. Charts should plot fractional values exactly as they appear in the data. The numbers written into the chart XML must also be valid whatever culture the machine runs under.

Right now the constructor goes through each DataRow and builds an int array per category. For each vertical-axis column it calls int.Parse on row[vertAxes[j]].ToString(). Any value like 3.5, and anything formatted with a decimal separator, throws. The catch block then drops that row, so the data silently disappears. I'm changing m_dictionary to hold double arrays. I'll convert with Convert.ToDouble on the cell object itself instead of parsing its string. That way numeric column types (decimal, float, int) convert directly with no culture-dependent round trip through ToString. String cells still go through the current culture, which is acceptable for source data.

Where the value series is emitted as c:numLit points, concatenating a double would call its default ToString. On a culture that uses a comma decimal separator, that writes "3,5", which the chart XML reader won't take as a number. So I'll format each point with XmlConvert.ToString, which gives invariant, schema-valid output. This may need a System.Xml using directive if the file doesn't already have one. Integer data should still come out as plain integers ("5", not "5.0"), which is worth checking. DBNull cells will still throw in Convert.ToDouble and hit the existing catch. Tests should cover a decimal column producing the right c:v text, integer columns staying unchanged, and output under a comma-decimal culture still using a period.